The thumbnail reorder panel contracts (ILanneliaReorderPanel, ILanneliaThumbnailLayoutStrategy) live under Lannelia-specific names. Other code expecting the shared Hsl widget contracts cannot treat the Lannelia thumbnail panels as reorder panels. Make the virtualizing thumbnail panel satisfy the Hsl contracts without changing how it lays out or reorders.

LanneliaThumbnailViewCtrlVirtualizingPanel currently implements ILanneliaReorderPanel and keeps its m_LayoutStrategy field typed as ILanneliaThumbnailLayoutStrategy, with a LanneliaThumbnailLayoutStrategy behind it. Alongside this, the non-virtualizing LanneliaThumbnailViewCtrlPanel and LanneliaThumbnailViewCtrl are moving to IHslReorderPanel and the Hsl item types. LanneliaThumbnailLayoutStrategy now implements IHslThumbnailLayoutStrategy. If this panel kept the old names, the control's m_PartInnerWrapPanel, now typed IHslReorderPanel, could not hold it. So I swap the implemented interface to IHslReorderPanel, retype the strategy field to IHslThumbnailLayoutStrategy, and import Hsl.Controls.Widget. The concrete strategy instance stays the same.

I am renaming the contracts rather than adapting them, because the StartReordering signature appears unchanged and the members should line up directly. I still need to check that every ILanneliaReorderPanel member exists on IHslReorderPanel with matching signatures. A useful test casts the virtualizing panel to IHslReorderPanel and runs a reorder drag, checking that children still follow their Order.